The bacdb device code no longer builds against the current BACnetModel and BamCli libraries. Their names for pool types, property identifiers, monitor message types and states, and device change kinds differ from what the code uses. The device property accessor is also called differently now. Until this is fixed, device renaming, adding devices to the configuration pool, and the monitor's online-state handling are all broken. The module should compile against the current libraries and behave as before. Renames should still write the object name. Monitor messages should still set a device's online, unknown or offline state, mirror it to the scan pool, and raise the online-state change event.

Today this file is written against older names. The rename path gets the object-name property through get_PropertyById with E_PROPS.OBJECT_NAME and writes the new name only if the property exists. Device creation adds to E_POOL.CONFIG. DevMsgHandler reacts only to messages of type E_TYPE.DEVICE. When device info is present, it takes that info over only in the ONLINE and NOCOM states. If the device sits in the database pool, it also copies IsOnline and IsUnknownState to scan-pool devices with the same instance number. It then fires E_MODIFICATION.ONLINESTATE. Without device info, COMERR on an online device marks it unknown. Any state other than ONLINE, COMERR or NOCOM marks it offline. The change event fires either way.

The cause is purely a naming shift in the libraries, so none of that logic needs to change. The property accessor is now a plain PropertyById method. Pool types carry a POOL_ prefix: POOL_CONFIG and POOL_SCAN, matching POOL_DATABASE in the new pool helper. The property id becomes PROP_OBJECT_NAME. The modification kind is ONLINESTAT. Monitor states are MON_ONLINE, MON_OFFLINE and MON_ERROR. The message type enum no longer has a device-specific value. The property handler in the same project now distinguishes VALUE from STATUS, and device state notifications probably arrive as STATUS, so that is what DevMsgHandler should test for.

The mapping of the old states needs care. ONLINE maps to MON_ONLINE and COMERR to MON_ERROR without much doubt. I'm mapping NOCOM to MON_OFFLINE, because the old code treated it as "reachable info, but not communicating". That mapping should still be confirmed against the library's state documentation. Getting it wrong would silently shift which states take device info over and which force IsOnline to false. I'll update the comment above that condition so it names the new states, and keep the rule otherwise as it is.

I'm not adding a translation layer or aliases that keep the old names around. The code already calls the library enums directly everywhere. A shim would hide the next rename rather than surface it at compile time. A straight rename keeps the handler readable and the behaviour identical. I also won't change the two places where the change event fires even though nothing changed. That behaviour is documented in the comments, and views probably rely on it to refresh.

Other places need the same treatment. The monitor registration code fires BREAKPOINT for add and remove. That value is probably gone, and ONLINESTAT is the matching kind for online-state refreshes, so it should switch along with the config pool lookup there. The property message handler moves to VALUE, STATUS and MON_ERROR and drops its Tools import. BacPool and BacScanner need to use the new pool names. Anything else that switches on the old E_MODIFICATION, E_STATE or E_POOL values, such as views listening for ONLINESTATE, still needs a search, or it will fail to compile or silently stop matching.

Tests should pin down several things. A STATUS message with DevInfo in MON_ONLINE or MON_OFFLINE sets the device info. For a database-pool device, it mirrors the online and unknown flags to scan-pool devices with the same instance number, and fires ONLINESTAT on those scan devices only when they differ. A MON_ERROR message without info on an online device sets IsUnknownState and leaves IsOnline alone. Any state other than MON_ONLINE, MON_ERROR or MON_OFFLINE without info sets IsOnline to false. Messages of type VALUE are ignored here. Renaming a device writes the new name into the PROP_OBJECT_NAME property. A newly created device lands in the POOL_CONFIG pool when adding is requested.